When a client is configured to connect directly rather than via a URL, and none of the supplied proxies are valid, the server name box and the stored server name are cleared. The existing server name should stay in place in that case instead of being blanked.

Right now, after the valid proxy entries are appended to InstallKey.MultipleProxyInfo, the method checks whether bConnectToCCViaUrl is false. If it is, it unconditionally writes serverInfo into both InstallKey.szServerName and ServerHostName. serverInfo holds the proxy list, so when no valid proxies were given it is empty. That empty value then wipes out whatever server name was stored before. The existing comment even admits that the box ends up empty.

I'll add a guard so the assignment only runs when serverInfo is not null or whitespace, using the IsNullOrWhiteSpace already available in this scope, and update the comment to match. I'd rather guard here than clear serverInfo's source upstream, because the concatenation into MultipleProxyInfo should stay as it is. A whitespace-only serverInfo now also keeps the old name, which seems right. The URL case is unchanged. A test should check that with direct connection and no valid proxies, szServerName and ServerHostName keep their prior values, and that with valid proxies they take serverInfo.